Definiowanie cen under Przecena has no check for what happens when the operator presses F3 on a price line and then answers Nie. It should keep the line and leave the revaluation total in the browse as it was. Without such a check, a regression could go unnoticed: the total could drop, or the row could leave przecena even though the operator refused. The wanted check is a plant with two stores, store 2 chosen in the picker, and the total read before and after the refusal. That case matters most, because the store filter and the total both depend on the chosen store.

The existing tests in this class build a plant with prices through PlantAndPrices and then drive the menu entry mainMenuEntryEMAT_Przecena_Definiowanie_cen window by window. None of them declines the F3 deletion, and none uses a plant with more than one store. I want a case that does both. I add a second store, 3, to smag, so the ZaklMag picker really has to choose. I also empty fenrarix and give it one card row for store 2: T-1 with 4 in stock worth 10.00. If przecena holds T-1 for store 2 at 3.00, which I probably get from PlantAndPrices together with a T-2 row for store 3, the browse's Editparent_V_SUMA_wartosc should read 4 x 3.00 - 10.00, that is 2,00.

In the script I set store 2 in EditVE_Magazyn_SY_magazynu_Z, typing through Later and tabbing out because leaving the field probably brings up the picker. Then I confirm with ButtonOK. In Browse I read the total and press F3. In the Okienko_v_2 decision window I press ButtonAnuluj for Nie. Back in Browse I read the total again, then leave with Escape and Anuluj on ZaklMag. I compare trimmed strings in the Polish format rather than parsing numbers, since the displayed text is what the operator sees.

The test pins down three things. The total before is 2,00, which shows the filter picked store 2 and not store 3. The total after is still 2,00. The przecena table still holds exactly 2,T-1 and 3,T-2, ordered by SyMag. Asserting store 3's row as well guards against a refusal, or a delete, touching the wrong store. If the total or the rows change, the deletion path itself needs a look, not the test.